In missions mode, stars earned on a mission never count toward their category's star total. Each mission's best stars are raised and coins are paid, but the category tally stays where it was. Saved mission progress also seems not to be read back when a mission starts. Category star totals should go up with newly earned stars and persist across sessions.

Today, when the mode is "missionsmode", Awake only calls SetScoreTarget. CheckTarget pays 500 coins for each star above mission.starsPerMission, raises that best, and saves through PlayerPrefsManager.SaveMissionBlock. Nothing adds to MissionClass.mCatDat[catVal - 1].starsPerCat. Awake also never loads the mission block. So a save made in CheckTarget could probably overwrite stored progress with whatever is in memory, and whether that is default data still needs a check. I will call LoadMissionBlock before SetScoreTarget, so the target and bests come from saved data.

In CheckTarget I add only the difference, stars minus the old starsPerMission, to the category, using the same delta the coins use. Replaying a mission without beating its best then adds nothing. Recomputing the category as a sum of its missions would also work, but the delta is cheaper and matches the existing guard. catVal is probably 1-based, since the button names like "1-2" suggest it, hence the minus one. A test should cover two cases. Improving a mission from 1 to 3 stars should add exactly 2 to that category. An equal or lower result should leave the category and the coins unchanged.